The host scaffolding that builds the game's menus and managers is missing pieces the real screens rely on. Several flows break when they run against it. The missions and achievements tutorials fail. The city map fails when it hides friends' pictures during a challenge. The achievements screen's three tabs and its scroll views are missing.

The host should build what these flows expect:
- a place the mission reward flies from
- a claim button with a real Button inside each achievement row
- scroll views around the achievement and mission grids
- three friend slots per city
- the quests, achievements and missions tabs

Then these flows can run without null or out-of-range errors.

Right now the host creates the managers by name and sizes only a few of their arrays. For `GPAchievementManager` it sizes one array to the number of achievement IDs. For the daily reward it sizes the 28 days. `NewMissionManager` is created but its `startMissionPosition` is never sized. The missions tutorial probably reads its first entry as the place the reward flies from, and that read fails on an empty array. One slot is enough for that tutorial.

The achievement row prefabs are built as `UIForAchievement` objects, and nothing under them is wired. The achievements tutorial probably turns the row's claim button off and on through `claimButtonObject`, reaching a `Button` on its first child. Both prefabs, the normal one and the Arabic one, need the same shape. I'll loop over the pair: set `claimButtonObject` to a "ClaimButton" child, and give it a "Button" child carrying an `Image` and a `Button`. Wiring only one of them would leave the Arabic layout failing in the same spot.

The achievement grid currently hangs directly off the menu. The real screen puts it inside a scroll view, and code that scrolls to a row probably looks for a `ScrollRect` above the grid. So I'll build "AchievementScroll" with a `ScrollRect` and place the grid at "Viewport/AchievementGrid" beneath it, using `Wiring.Path` instead of a flat `Child`. The row children "Row0" onward stay under the grid exactly as before, so the rule that row i goes under child i still holds. The mission grid elsewhere gets the same treatment: "MissionScroll", then "Viewport/MissionGrid", then its 24 rows.

On the city map, `fbFriendUI` has `profilePics` and `name`, which the map probably walks to hide friends once a challenge starts. I'll size both to three per city over `Global.totalCitiesImplemented + 1` cities. The `+ 1` gives a spare city's worth of slots, because I'd rather over-size than risk the map indexing one city past the end. Both arrays must have the same length, since they are probably walked together.

`AchievementsState` has three tabs: quests, achievements and missions. Here only `enableButtons` was sized, and only to 1. The other setup sized `categories`, `enableButtons` and `disableButtons` to 3, but only when an array was still empty. That guard is fragile: once this file sizes `enableButtons` to 1, it is no longer empty, so it stays at 1 and a switch to the third tab runs off its end. I'll size all three to 3 here, unconditionally, and drop the conditional sizing from the other setup so there is one owner. I still need to check that nothing else sizes these arrays to a different length afterwards.

A test should run the missions and achievements tutorials and the challenge path on the city map against the host and expect no exceptions. It should also pin down the following:
- `startMissionPosition` has length 1.
- Each row prefab's `claimButtonObject` has a first child with a `Button`.
- `achievementGrid`'s parent is a "Viewport" whose parent carries a `ScrollRect`, and likewise for the mission grid.
- `profilePics` and `name` both have length 3 × (`Global.totalCitiesImplemented` + 1).
- `categories`, `enableButtons` and `disableButtons` on `AchievementsState` each have length 3.